In the speech-rate box, once two characters are typed, Backspace is blocked with an error sound, so a mistyped value cannot be corrected. A rejected rate (below 1 or above 10) should also not be kept as the current rate. The rate in use should stay in effect.

Today rtRate1_KeyPress lets only Enter through once rtRate1.Text holds two characters. Every other key is marked handled and plays SonidosSistema(1). That includes '\b', so after typing something like "15" the user cannot erase it and has to rely on the range check. I will also let Backspace through in that condition. Other keys stay blocked, because "10" is the longest accepted value. I will keep the key filter rather than switch to a length limit on the box, since the blocking sound is part of the feedback.

In the validation branch, an out-of-range NumRate clears the box, reports Errores(8) and speaks message 674, but NumRate keeps the bad number. Other code probably reads NumRate, so I will set it back to ReproduceVoz.reproduce.Rate there. Tests should check three things: Backspace removes a character when the box holds two; a third digit is still blocked with the sound; and entering 0 or 15 leaves NumRate equal to the current Rate.